In this generated operator-typing code, the two calls that update the operand type pass their continuation and globals arguments to the wrong call. Because of a misplaced closing parenthesis, `(Flowable)null` and `globals` end up on the last argument-list `crossCons` instead of the outer `apply`. The step that is supposed to set `MyType` therefore doesn't run as written. I want each `apply` to receive its argument list, continuation and globals, so the returned `MyType` reflects the update.

Both statement blocks build an argument list for an `apply`. The second block starts from `env.lookupVariable(KnownSymbols.UpdateOper)`. The list is built from nested `crossCons` calls: `Sco`, `RightSide`, `Op2Type`, and an inner `apply` result, ending in `Compound.nil`. After `.nil`, the current code closes only five parentheses before `, (Flowable)(null), globals))`. That leaves the null continuation and `globals` inside the chain, attached to a `crossCons` rather than to the outer `apply`, and the final `))` leaves the outer `apply` without those two arguments. The result is probably a compile error, since `crossCons` elsewhere takes a single `Flowable`. Even if an overload matched, the meaning would be wrong. The comment before `return env.lookupVariable(KnownSymbols.MyType)` says the step just updated `MyType`, so this call has to be correct.

The fix is to close the whole `crossCons` chain before the continuation and `globals`. That means one more closing parenthesis after `.nil` and one fewer after `globals`, so `forceAllSolutions()` is called on the outer `apply`'s result. The inner `apply` calls already pass `(Flowable)(null)` and `globals` correctly, so I leave them alone. A different flaw turns up in another file's `WarnStringShiftLeft`, where an `apply` is missing its `(Flowable)null` and `globals` arguments altogether, and other generated operator files probably deserve a look. A test should check that this code builds and that, after it runs, `MyType` holds the value set by `UpdateOper`.